The edit-flag converter in the V322-to-V50 common code still maps the old edit-flag members: ADD, NONE, DELETE, UPDATE, NORMAL_NEW, TO_GROUP and GROUP_NEW. The edit-flag enums now probably share one set of state names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter needs to follow them so it builds again. Each of those seven V322 flags should come out as the V50 flag of the same name. This matters because every object that passes through the V322-to-V50 conversion carries its edit state, and a wrong or missing mapping loses that state.

Today the function takes a V322 EEditFlag and declares a local oEditFlag of the V50 type. It switches over seven V322 members (ADD, NONE, DELETE, UPDATE, NORMAL_NEW, TO_GROUP and GROUP_NEW), sets oEditFlag to the V50 member of the same name, and returns oEditFlag after the Select. The converters for V31, V345 and the V50-to-V42 direction are being moved to the same seven names at the same time. Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate now appear on both sides of every one of them. So the enum definitions have probably been reworked to these states, and the old member names this function uses probably no longer exist. That breaks the build, not just the behaviour.

The code suggests a shortcut: drop the Select and cast the V322 value straight to the V50 type by its number. I don't want that. It hides any case where the two enums differ in order or in value. An explicit case for each name means that if one side renames or removes a member, the build fails instead of quietly producing a wrong flag. I am also switching each case from assigning oEditFlag to returning the V50 member directly. The V31, V345 and V50-to-V42 converters use that form too, so all of them read alike.

I keep the trailing Return oEditFlag and the local declaration. A V322 value not covered by one of the seven cases drops out of the Select and still returns oEditFlag, which was never assigned. That gives the V50 enum's default zero value, the same fallback the V345 converter describes in its comment. Which V50 member, if any, sits at zero depends on the enum definition and still needs a look. I am not changing that fallback here. Unlisted values already behaved this way in the old code.

Beyond this file, the sibling converters are being updated alongside it. Any other code that still names the old members on the V322 or V50 edit-flag enums still needs to be found and checked. That includes callers, serializers and UI code that compare against ADD, UPDATE, GROUP_NEW and the rest. A full build should show those places.

A test should feed each of the seven V322 values through the converter and assert that it gets back the V50 member of the same name. A table-driven test over the seven names is enough. A second test should pass a value outside the seven, for example an integer cast to the V322 enum, and pin down that the result is the V50 enum's default zero value. That way a later change to the fallback is a deliberate one.